Group allocation code in OrderTypes calls cache and account members that the trade manager no longer exposes under those names. These are the AccountsStore account lookup and the DCache master-account fee allocation lookup. It needs to work against the current DCache and AccountsStore names so group accounts resolve and fee bindings load for the logged-in user again.

The group code fills each group from manyAccounts by calling AccountsStore.GetAccount. It drops any account that is LockedBySomebody. Later it reads fee data through DCache.UserInfo.MasterAccount and DCache.GetFeeAllocations. Sibling OrderTypes code now resolves accounts with AccountsStore.FindAccount and FindAccountByFullName. It fetches allocations with DCache.GetUserPinBindings keyed on LoginInfo.CurrentUser.Pin. This file still uses the old names, so it is out of step with its neighbours.

I will switch to AccountsStore.FindAccount and keep the existing null and LockedBySomebody checks. The fee lookup becomes GetUserPinBindings on LoginInfo.CurrentUser.Pin. The old guard was a null check on MasterAccount; the new one is a null check on CurrentUser, and it still returns a null mcItems when nobody is logged in. Renaming here keeps one lookup path across OrderTypes and avoids adding shims. A test should pin down that group accounts resolve, that locked accounts stay excluded, and that mcItems is null without a current user. I still need to check that the dg flag behaves the same under GetUserPinBindings.